Converting file data fails with an exception when the destination private-call table exists but has no rows. The Chinese-language path reads column positions from the first row, and with no rows that read throws. An empty table should simply convert successfully with nothing to do.

Right now, once the method has passed its early check that returns false, it goes straight into the column lookup. For LanguageType.Chinese it calls destPrivateCallTable.TableData.FirstOrDefault() and reads ParamsData from the result. When TableData is empty, that result is null, so the call throws. The existing comment even says so. The first row is used as the template for every row's column positions, so with no rows there is nothing to locate and nothing to convert.

I'll return true right after the early false check whenever TableData has no elements, before any params are looked up, and I'll update the comment to match. I could instead null-check each FirstOrDefault result, but that spreads guards over every lookup. It would also leave the params null for whatever code comes after, which still needs a look. An early exit is cleaner. Treating an empty table as success rather than failure fits "nothing to convert". A test should feed a Chinese-language file with an empty destination private-call table and assert that it returns true and does not throw.